The edit-dialog close handlers in several panel view models are named OnCloseEdithtml. The "html" suffix has nothing to do with what they do, which is reload the list after an OK close. Please rename them to a clear, consistent name across all panels so the code reads correctly.

In this panel, the edit command opens a UserItemVm inside a WindowsDialogManagerVm. Before calling ShowModal, it subscribes OnCloseEdithtml to OnCloseWithOk. The handler reloads the list, creating a new service instance because the panel has no service field. The "html" suffix is unclear and misleading, since no HTML is involved. The same odd name appears in the worker, product and other panels, so I'll rename it everywhere to OnCloseEdit. That matches what the handler reacts to. I'm keeping it a plain rename rather than pulling it into a shared base class, so the scope stays small.

The handler is private, so the only references should be its own declaration and the subscription line in each panel. I'll grep for OnCloseEdithtml to confirm none remain, including in any XAML bindings, though those probably don't reference a private method. Behaviour doesn't change. A quick check should confirm that closing with OK still reloads the list and that cancelling leaves it alone.